On machines whose regional settings use a comma as the decimal separator, earnings calendar day requests send the minimum market cap in that local format, and the service probably misreads or rejects it. The value should go out in a culture-independent format so requests behave the same everywhere.

The sync and async methods that build the parameter dictionary for GetEarningCalendarDay turn minimumMarketCap into a string with a bare ToString(). That uses the current thread culture, so under a culture like de-DE a fractional value carries a comma as the decimal separator, and large values may be formatted differently too. The server side almost certainly expects invariant formatting. I'll pass CultureInfo.InvariantCulture in both methods and add the System.Globalization import. I'm not introducing a shared formatting helper, since only these two call sites need it here.

AsOfDate is also formatted with a culture-sensitive ToString(), which has the same problem, but I'm leaving it alone for now. It likely needs its own fixed format and should get a separate look. A test should set CurrentCulture to a comma-decimal culture and assert that a value like 1.5 is sent as "1.5" from both the sync and async paths.